When swiping the level-select strip past either end, the strip stops at its limit but the background keeps scrolling. The background should stop moving exactly when the strip hits its clamp, so the parallax stays in sync and does not drift off.

Right now each frame translates `levels` by `delta.x * multiplyer`, then clamps the RectTransform's anchoredPosition.x between `clamp[0]` and `clamp[1]`. The background, though, is translated by the raw `delta.x * 10` with no clamp at all. Once the strip pins at a limit, the mouse delta is still non-zero, so the background keeps sliding. That drift builds up, and the background falls out of line with the strip's position.

Clamping the background separately would need its own limits kept in step with the strip's. Instead, I'll read `levels`' anchoredPosition.x before the translate. After the clamp I take the strip's real movement, `temp.x - lastX`, and translate the background by that divided by `multiplyer` and times 10. When the strip moves freely this is probably the same motion as before. At a limit the strip's movement is zero or partial, so the background stops with it. The test should check the background's x after a hard swipe each way: -42.5 at the left stop, and back to 0 when the strip returns to 0.